The customer billing data type and the methods that fetch it carry a misspelling. "Fautramento" appears where "Faturamento" is meant. It shows up in the DTO name, the repository interface and implementation, the private SQL script helper, and the application controller method. Anyone searching for billing code by its proper Portuguese name misses these, and the typo spreads whenever new code references them. The goal is for every occurrence to be spelled correctly, with no change to what is queried or returned and no change to how the fields are filled.

Today the repository method SelectClienteDadosFautramento builds a ClienteDadosFautramento and runs the query from ScriptSelectClienteDadosFautramento with the customer code as CodCli. It then copies Empresa, TipoFaturamento, DiaVencimento, PrimeiroFaturamento and Modalidade from each row, so the last matching row wins. If no row matches, the object keeps its defaults, and a NULL Modalidade becomes a space. None of that behaviour is wrong. The only problem is the transposed letters in "Fautramento", which also appear in the local variable name.

I'm doing a plain rename, with no compatibility shims. The misspelled name could survive as an obsolete alias or a wrapper method, but all callers live inside the same solution. Keeping the old spelling around would defeat the point of the rename. The rename has to reach every piece together for the build to succeed: the DTO class in the Domain Dtos namespace, the repository interface signature, the Infra implementation with its private script method and local variable, and the controller method that forwards to _clientesRepositorio. The SQL text, column names, parameter name and default values all stay as they are. Only identifiers change. The class's doc comment, which compares its char Modalidade with the string in FaturamentoDadosCliQueryResult, stays accurate.

Beyond the files I'm touching, I still need a look for anything that refers to the old name by string. Reflection, serialization keys, logging or mapping configuration could do that, and the compiler won't flag them. Any other callers of the controller method also need updating. A test should confirm that the renamed method still returns the last row's values, returns defaults when no row matches, and maps a NULL Modalidade to a space. Mostly, though, a clean build is the real check.